The TimedSocialEventNotifier class uses throwaway local names like num and a in several places. One is the loop that sets up a party notification register per timed event. Another is the routine that works out the next party start time from the configured time windows. A third is ChangePortalSetDressing, which finds the portals tied to an event. These names make it hard to tell what each value holds, such as the event id, the seconds until start, the id as text, or the portal list. I want these locals to have names that say what they are, with behaviour exactly unchanged, so the scheduling and portal logic is easier to read and review.

Right now three spots in TimedSocialEventNotifier lean on opaque locals. The initialisation loop walks _timedSocialEventAssetNames.Keys with an int called num and creates a PartyNotificationRegister for each key. The start-time routine keeps a double num, starting at 0.0. For each window, num is compared against the difference between startDateTime.TimeOfDay.TotalSeconds and the current time of day. On the first window where that difference is greater than num, it records the start time and breaks. ChangePortalSetDressing turns the event id into a string called a and gathers every PortalController into array. It adds a to PortalController.receivedTimeEvents, then matches each portal's timedEventId against a.

Nothing here is broken. The problem is only readability. A reader has to follow each num to learn whether it is an id or a duration. In the start-time routine that matters, because the comparison with the running value is the heart of the "first future window" rule. So I'll rename to timedEventId, secondsUntilStart, eventIdText and portals. The name timedEventId in the loop matches the parameter name ChangePortalSetDressing already uses, which keeps the vocabulary consistent. I'll keep this to a pure rename and not restructure anything. The existing comments already say that only time of day is compared, that windows crossing midnight never match, and that the first future window in list order wins rather than the nearest. Fixing or reshaping any of that would be a behaviour change and belongs in separate work.

The edge cases to watch are name collisions. The loop variable timedEventId lives in a method that, going by the lines around it, doesn't take a parameter of that name. Still, I should confirm there's no field or outer local it would shadow in a confusing way. ChangePortalSetDressing already has a parameter called timedEventId, which is why the string there becomes eventIdText. That avoids clashing with both the parameter and portalController.timedEventId.

Since these are all method-local names, no other file should need to change. A test doesn't need new assertions. Existing coverage, if any, should still pass. Useful checks would be that a start time earlier than now yields no update, that the first later window in list order is chosen, and that only portals whose timedEventId equals the event id text get their set dressing toggled.